The login agent's pre-login account check has no test for the case where the check endpoint refuses the request. The expected behaviour is that a 412 with businessStatus 3 is reported as an invalid user and a 403 as an unknown error, and that a 500 surfaces as a server error. A 412 with any other businessStatus should not block the login, which then proceeds as normal. Without coverage, a regression here could wrongly block users or hide real account problems.

When `StartLogin` is called with `needsCheckAccount: true`, `LoginAgent` first calls the check-account endpoint. Only if that passes does it send the actual login request. The existing tests in this class check `agent.ErrorCode` after various failures, but the mapping from a refused check to a `LoginErrorCode` is untested. So is the question of whether the login runs after a refusal the code chooses to tolerate. I want a theory test that serves the check response from `LocalHttpServer` via `ApiLayerTests.AsSystemProxy` and has every other path answer 401.

The 401 trick lets me tell "check blocked the login" apart from "check let it go on": a fall-through ends in `Unauthorized` from the login itself. The 412/businessStatus 1 case should therefore yield `Unauthorized`, and the request count separates it from the rest. That count is 2 when the login was attempted and 1 when the check stopped things. I capture the error through `ErrorHandler` into a `TaskCompletionSource`. `CompleteHandler` fails it with an exception, so an unexpected success shows up as a failure and not a hang. `TrySet*` keeps double callbacks harmless. This probably needs no production change, but if a case fails I'll have to check the mapping in `LoginAgent`.